The chart style definitions no longer resolve the pattern type used for their hatched fills. The bare name `PatternType` appears to be ambiguous or bound to the wrong type in these files. Affected fills include the light downward diagonal fill in style slots 14, 20 and 29, and the dark downward diagonal fill in other styles. The chart styles should build again and keep producing exactly the same hatch fills, with the same pattern kind and the same foreground and background theme colours. This matters because these built-in styles decide how charts look when a workbook uses them.

In this chart style method, slots 14, 20 and 29 each get a `PatternBrush` built from `PatternType.LightDownwardDiagonal`. The first colour is plain Light1 from `SchemeColor.CreateThemeColor`. The second is Dark1 passed through `CreateThemeColorWithTransforms` with 0.15 and 0.85. The comments next to these lines already say the three slots must stay in step. The problem is not the values. It is the unqualified `PatternType` name. Probably another type called `PatternType` is now reachable from these files through a different namespace in scope. The compiler then either reports an ambiguity or picks an enum that `PatternBrush` does not accept. The exact cause of the clash still needs a look, but the brush clearly wants the `GrapeCity.Drawing` one.

I want to write `GrapeCity.Drawing.PatternType` at each call site. I could add a using alias at the top of each file, or drop whichever import brings in the competing name. An alias would be one line per file, but it hides the choice away from the brush construction and has to be repeated in every style file anyway. Removing an import could break other references in the same file that really need it. Full qualification is local, needs no new declarations, and leaves nothing for a reader to resolve. The cost is a longer line, which is acceptable here.

This is not limited to this file. The sibling chart style files build the same slots 14, 20 and 29 with the identical light downward diagonal brush, and other styles use `PatternType.DarkDownwardDiagonal` with a Dark1 colour transformed by 0.1 and 0.9 and a Light1 colour. Every one of those call sites needs the same qualification, or the build still fails somewhere else. I will leave the enum member names, argument order and colour transforms untouched, so each brush stays value-for-value as it is. The slots still get their own separate brush objects.

Beyond a clean build, a test should pin down the result for these slots. For entries 14, 20 and 29 in a style like this one, it should check that the fill is a `PatternBrush` with `LightDownwardDiagonal`. It should also check Light1 as the first colour and Dark1 with the 0.15/0.85 transforms as the second. For the dark diagonal styles, it should check `DarkDownwardDiagonal` with the transformed Dark1 first and Light1 second. Then any future name clash that quietly swaps in a different enum, or reorders the colours, would be caught.